When someone edits a work position (RadnoMjesto) in the employee records catalog and another user deletes that row while the edit dialog is still open, saving crashes. The save should instead tell the user it could not be saved and leave the record untouched.

Today the save path reloads the selected work position in a fresh context with db.RadnoMjesto.Where(x => x.Id == this.selRadnoMjesto.Id).FirstOrDefault(). The comment beside that call already notes that it returns null if the row was deleted after the dialog opened. The next statement still assigns radnoMjesto.Naziv from mxtbNaziv.Text without checking, so a concurrently deleted row throws a NullReferenceException instead of reporting a normal save failure.

I will add a null check right after the reload. On null it shows an XtraMessageBox using the existing Localization.AppStringGlobal.databaseSaveError text and generalErrorTitle, then returns before any field is set or anything is saved. That reuses the messages and dialog style the form probably already uses, so nothing else needs to change. I could recreate the row instead, but that would quietly bring back something another user meant to delete, so reporting the error is the better choice. A test should delete the row between opening the dialog and saving, then check that the error is shown and no exception or insert happens.